The model settings that choose the IFC schema, the model view and the plane-angle factor have cryptic short names (adq, ags, ads, adx). Call sites, comments and tests are hard to read and easy to misuse. They should have descriptive names, with behaviour unchanged.

In this component, an incoming IfcMaterialProfile that has a ProfileSet is rebuilt from its own fields when (int)GHConstants.ifcModel.adq is non-zero. The rebuild passes anr, Name, Material, Profile, Priority and Category, and it mirrors the member type component. The setting is Schema-typed, since other code assigns it straight to a Schema variable. Elsewhere the same schema choice is reached as anr.ags or UtilityIFC.ModelData.ags, probably through the same model type. Readers cannot tell what adq or ags mean, and the comments just repeat the opaque names.

I'm giving the schema setting one name, ExportFlag, everywhere. I'm also renaming ads to CurrentModelView and adx to PlaneAngleFactor. Comments that mention the old names get updated too. Here only the condition and its comment change. The ProfileSet null check and the non-zero comparison stay exactly the same, so the rebuild logic is untouched. Every reader and writer across the GH components, the IFC entity classes and the tests has to move together, or the build breaks. Most of the existing tests save and restore the schema, view and angle factor. They should still pin that rebuilt-profile output and schema-dependent STP text are unchanged.